The two export routines, one writing tab-separated text and one writing an Excel package, overwrite the shared `FileName` field with the chosen save path and keep an unused row counter. Exporting should use the chosen path locally without changing form state the rest of the program relies on.

In the text export, the save-dialog handler assigns `localPath` to `FileName`, declares `rowForInsert`, increments it once per record, and never reads it. It also declares `myStream` on one line and assigns `savedialog.OpenFile()` on the next. The Excel export likewise assigns `FileName = localPath` and then builds the `FileInfo` from `FileName`. Because `FileName` is probably a class-level field that other code treats as the currently loaded or working file, saving an export silently redirects it to the export path. That side effect is unintended.

I'm making both exports self-contained. The text export opens the stream directly in its declaration and drops the dead counter. The Excel export constructs `FileInfo` from `localPath`. Other readers of `FileName` still need a look to confirm none of them depended on the export path being stored there. A test should export to a new path and check that `FileName` keeps its earlier value while the written file still has every record row.